The alarm list page for the QXGV3 watch, like the other alarm and settings pages, still imports the old shared UI library namespace and builds itself from the old-branded base page, labels, setting-line buttons, separators, images and theme interface. The shared library now exposes these under new names, so this page must move to them to keep building alongside the pages that have already moved. Nothing the user sees should change: the same five alarms and time-signal row, the same fonts, sizes, layout, truncation and automation IDs.

Right now UtilityAlarmListPageQXGV3 imports CASIO_Lib and derives from GshockAppPage. It keeps six state labels and six setting-line buttons typed as CasioLabel and CasioSettingLineButton, reads the theme as ICasioTheme, and puts CasioSeparator rows between the entries. Its static helpers CreateLineButton, CreateLineButtonPlusSnooze, CreateLineButtonForSignal and CreateStateLabel build CasioLabel titles and values, a CasioImage indicator and a CasioSettingLineButton. Those helpers also use constants and nested enums on the label type: ROBOTO_REGULAR, OSWALD_DEMIBOLD, CasioLabelFontFamily.Roboto and CasioLabelTruncate.Tail.

The shared library namespace is moving to DORDARIO_Lib. Its controls become DordarioLabel, DordarioSettingLineButton, DordarioSeparator and DordarioImage, the theme interface becomes IDordarioTheme, and the app's base page becomes GarrezoAppPage. The sibling alarm pages for QXTF7 and QXGV1, and at least one settings page that also uses DordarioButton, are getting the same treatment. So this file has to follow or it stops compiling against the renamed types.

I am doing a straight rename and nothing else. I could add type aliases or a using alias that maps the old names to the new ones, but that keeps the old brand alive in every file and hides the real types from readers. It would also drift from the sibling pages, which spell out the new names directly. A plain substitution keeps the files consistent. I leave logic, layout math and strings alone: the ContentsArea.Width - 30 - 50 value slot, the 15-by-15 indicator, font sizes 18, 10 and 16, MaxLines = 1, the CULTUREINFO_US formatting and the "ATLabel_" and "ATButton_" automation prefixes all stay exactly as they are.

There are a few places that are easy to miss. The nested enum names change along with their outer type, so CasioLabel.CasioLabelFontFamily becomes DordarioLabel.DordarioLabelFontFamily and CasioLabelTruncate becomes DordarioLabelTruncate. I need to check that the renamed library really exposes those nested names, plus ROBOTO_REGULAR and OSWALD_DEMIBOLD, under the new class. The public static helpers change their signatures, so any other page that calls UtilityAlarmListPageQXGV3.CreateLineButton or CreateStateLabel, or passes them an ICasioTheme, has to move too. I will search the solution for callers. The local var theme in the helpers needs no edit. App.Model.AppTheme() must now return IDordarioTheme, which is probably part of the library change but still needs checking. AppTheme.COLOR_CELL_TEXT and SettingsStyle belong to the app and keep their names. BraroVex and Xamarin.Forms imports are untouched.

Outside this file, every page still inheriting GshockAppPage or using Casio-prefixed controls must be converted in the same pass. Otherwise the build breaks once the old names are gone. Platform renderers or XAML that reference the controls by fully qualified name probably also need updating. I will grep for "CASIO_Lib", "Casio" and "GshockAppPage" until nothing relevant remains.

For testing, a UI test should open the alarm list and find ATButton_Alarm1 through the signal row and ATLabel_StateOfAlarm1 and its siblings. It should check that the state labels still show on/off or formatted times and truncate at the tail. Another test should tap a row and confirm the settings page opens and reports back through AlarmResultCallback. A compile of the whole solution with no remaining references to the old namespace is the main gate.